When the sentinel refuses to run because the runtime is missing or too old, the refusal notice leaves out the update page link, and it shows the link for other refusal causes where updating does not help. The link should appear only for those two runtime causes, so users are sent to the update page when updating is the fix.

Right now `url` is null when `updatePageUrl` is blank, and also when `cause` is `SentinelRefusalCause.RuntimeMissing` or `SentinelRefusalCause.RuntimeOlder`. In every other case it takes the trimmed `updatePageUrl`. That is the wrong way round: the two runtime causes are the ones where pointing at the update page makes sense. The condition is simply inverted.

I will keep one ternary and negate the cause test as a single pattern, `cause is not (RuntimeMissing or RuntimeOlder)`. The blank-URL check and the cause check then still share the null branch. Swapping the branches would split the blank-URL case apart and read worse. A blank or whitespace URL still gives null for every cause, and a URL with padding is still trimmed.

Tests should check that both runtime causes with a URL include the trimmed link, and that other causes give no link. A whitespace-only URL should give no link for every cause. Existing tests that relied on the inverted behaviour probably need updating.